After selecting all text in the editor, the status bar's line display breaks. This shows up when pressing an arrow key or opening Statistics, and the same line counting in the Find dialog is affected too. Either an exception is thrown or the wrong line is shown. Whatever is selected, the status bar should show the line where the selection ends, without errors.

Every status-line routine works the same way. It takes the first visible character from GetCharIndexFromPosition and adds SelectionStart to SelectionLength. It subtracts the visible index and passes the result as the length to Text.Substring. It then splits on LF to count lines. The trouble is that the RichTextBox's SelectionLength probably does not always use the same units as its Text string. When the whole document is selected it can count a trailing paragraph mark that Text does not contain. The end then lands past Text.Length, and Substring throws. SelectedText.Length is measured in the same units as Text, so using it keeps the span inside the string. I prefer that to clamping the sum to Text.Length, which would hide the mismatch rather than remove it.

The same expression appears in several Form1 handlers, in the helper in Functions and in FormFind, so all of them need the same switch. A selection ending above the first visible character can still give a negative length. The existing comment already notes that the end must lie at or after that character. The Statistics test should open a file with a blank line, select all, raise KeyUp with Right, and expect " 4" as the line. It should also check length 32 and five words.